The shipment panel PRR06K now checks a changed shipping date (PRR06K_datawys) against the gratings' month lock, but no test covers that check. A date in a locked month must be refused with the lock message, and a date after the lock must pass without any dialog. The test must leave no lock set for the tests that run after it. The OR02 confirmation test also repeats the begin-edit, set, run, read and cancel steps by hand. It should use the shared row-edit helper so that both tests work the same way and stay short.

The PRR06K test, whose name will become Prr06kFindsTheCustomerShipmentsOfAnOrderKeepsASentOneFromEditAndDeleteAndALockedMonthsDate, finds an order's customer shipments in the 2031 fixture. It then checks that sent shipment 2 cannot be edited or deleted. It never touches the shipping date, so PRR06K_datawys has no coverage. The date rule depends on kraty.blokmc, the gratings' month lock, so the test has to set that lock itself. I'll call kraty.blokmc('B', 2031::int2, 3::int2) to lock through March 2031. Then I edit the open shipment 1 (ids[0]), not the sent one, so the "already sent" rule can't get in the way.

Two cases pin the rule down. A date of 2031-03-20 lies inside the locked month and must raise exactly "Blokada ustawiona jest do miesiąca 2031-03 - data wysylki 2031-03-20 niedozwolona". A date of 2031-04-02 lies in the first month after the lock and must leave EdenHost.Dialogs empty. Choosing March 20 rather than the first of the month shows that the check compares whole months. Choosing April shows that the bound is inclusive of the lock month and no wider. I clear Dialogs before each edit so the second assertion can't see the first message. For the pass case I assert Dialogs.Count == 0 and put Dialogs in the failure message, so a stray dialog is readable when the test fails.

For the edits I'll use EdenPanels.EditRow. It probably already exists in the helpers, because no other file needs to change. From how I plan to call it, it selects the row by id, starts an edit, sets the given column values, and runs RunAlgorCv at level 2 on the named column. It then reads back the column and cancels the edit. I still need to confirm what the boolean parameter does and whether the cancel always happens. Using the helper keeps the rows untouched afterwards, so the deletes in finally don't change.

The same helper makes the OR02 refused-order case much shorter. Today that case does SelectRow, then WithAnswers around BeginEdit, SetCellValue("potwierdzone", true) and RunAlgorCv(2, "potwierdzone") with an "OK" answer. It then asserts that the value is still false and cancels in a second WithAnswers. With the helper the case becomes one call whose returned value must equal "False", plus the existing check that Dialogs contains "Projekt zamknięty". The helper returns the value as a string, which is why I compare against "False" rather than the boolean false. I should check whether the helper answers the "OK" dialog the way the manual code did. The confirmed-order case that follows keeps its manual flow, because it expects the edit to stick.

The lock is global state, so a failure after it is set must not leave 2031 locked for other tests in the "Eden" collection. In finally I'll call kraty.blokmc('U', NULL::int2, NULL::int2) right after disposing the form and before the delete statements. Those deletes might themselves be blocked by a lock, and running the unlock first also covers the case where the test fails between setting the lock and the edits.

Finally, the class summary comment lists the routines each test covers. I'll add PRR06K_datawys next to PRR06K_find so the comment still matches the test. The test name changes too, so that it states the extra behaviour being checked.